The template and campaign parsing code in this service layer has picked up clutter that makes it harder to read. There are locals that are declared and never used, and temporaries that exist only to be returned or added on the next line. Literal strings that are already lowercase are still passed through ToLower. I want this tidied so the code states plainly what it sends and builds. Behaviour must stay exactly as it is: the same request parameter values, the same parsed template and section data, and the same campaign results.

When building the template-list request, the code adds "user", "gallery" and "base" from types, and "include_inactives" and "only_inactives" from inactives. Each value is the text of the property, lowercased, unless that text is blank. In the blank case it falls back to a literal, "true" or "false", and that literal is also passed through ToLower. Both literals are already lowercase, so the call does nothing. It also makes a reader wonder whether the fallback might have some other casing. I will drop ToLower on the literals only. The lowercasing of the real values must stay, because the comment says a value whose text is "True" is sent as "true".

ParseTemplateListResultInfo declares a JSONresult as a new JArray. ParseTemplateInfo declares a JSONresult as string.Empty. Neither local appears in the lines of those methods that I can see. Before I delete them I still need to check the rest of each method body to confirm nothing reads or assigns them. Inside the sections loop, a Sections local holds itemList.ToString() only to be added to result.Sections straight away, so I will add the string directly. At the end of the campaign parser, a result variable is built from the "total" token, oData and string.Empty, then returned unchanged. I will return the new Campaigns object directly. The constructor arguments and their order stay the same.

I am not going to restructure the parsing further. One option would be a helper for the "blank text falls back to a literal" pattern, but that adds a new name for five call sites, and the goal here is less noise with no new surface. Keeping each line's shape the same also makes behaviour easy to compare. The same kind of tidying belongs in the sibling files: the batch-subscribe return, the MessageBoxResult locals that are never read, the String.Format calls that wrap constant strings, and the one-use SegmentOptions and SegmentCondition temporaries. Those files get the identical treatment.

Evaluation order is preserved everywhere. The Convert.ToInt32 on "total" still runs inside the constructor call. If that token is missing, the exception surfaces exactly as it does now. A test should pin down the parameter values for several cases of types and inactives: properties whose text is mixed case, which must be sent lowercased, and null types or inactives, where those keys are not added at all. It should also check that parsed template sections keep their order and text, and that the campaign total matches the response.